Routing can't yet judge whether an element node conflicts with a network. That judgement depends on the active mode, and the neighbouring relation-classification and overlap-scoring code needs it. There is also no single place that produces the tuning presets for each mode: retry, network, diagnostics, throttle and general limits. Curves and path segments also have no straightforward way to become candidate layers or transforms. I want these available alongside the existing routing helpers so scoring and classification work for every mode. Each mode should get consistent, escalating settings. An unknown mode or an untraceable shape should give a clear "nothing" result instead of a half-built object.

The static helper class currently ends with a small method that picks the middle element of a collection by taking half its count as the index. Nothing here builds layers, picks settings per mode or tests a node against a network. The new relation classifier in the companion code falls through to a conflict check that takes the node, the network and the viewport's kind. So that check has to exist here, or classification and the overlap scoring that multiplies its result cannot compile or run.

For the conflict check I'm following how strictness grows across the modes. Kind0 is the loosest mode and reports a conflict at once, without looking at the network. For the other modes I walk the network's Nodes and test each against the node's style extent with a tolerance of 0.000001. Under Kind1 any overlap is enough. Any other mode also needs the style point to coincide with the label at the same index in Labels4. I then walk HighlightedNodes the same way. On overlap, Kind1 again returns true at once. Otherwise I anchor a sample filter on the style point. If the network is terminal, any selected edge within bounds counts. If it is not, I take the selected edge at the highlighted-node index and test coincidence in both directions. If nothing matches, the answer is false.

That index pairing is the edge case I care about most. SelectedEdges is indexed by the highlighted-node index, so it must hold at least as many entries as HighlightedNodes, or the non-terminal branch goes out of range. Labels4 has to line up with Nodes in the same way. I'm documenting both assumptions at the point of use. Whatever fills those lists probably still needs a look to confirm they stay aligned.

For the settings I write one explicit block per mode rather than a table or shared base values. The presets differ in enough fields that a table would hide which values move. Kind3 also sets extra fields that the others leave alone: retry and throttle range, diagnostics length, range and MaxPunchCount. The values climb with the mode. Retry level goes 3, 4, 4, 7. Network limit goes 15, 15, 20, 30. Budget goes 1000, 1500, 2000, 3000. Ratio goes from 0.95 to 0.99, and diagnostics passes is 1 except 2 for Kind3. An unrecognised mode returns null, so callers have to check for it instead of silently getting defaults.

The two builders follow the same rule. If TraceNodes returns null for a curve or a path segment, I return null rather than a layer or transform with an empty style. Otherwise the style comes from ToCell on the traced nodes. A curve's layer keeps the owner, rule, opacity and thickness, and it is enabled only when the render options are not selected. A segment's transform uses Kind0 placement with the given rotation and pitch.

Tests should pin down each preset's values for all four modes and the null for an unknown mode. They should show that Kind0 always conflicts, that Kind1 conflicts on bare extent overlap, and that other modes need the label or edge coincidence. They should cover the terminal path and the indexed path for highlighted nodes, and confirm that untraceable shapes give null from both builders.